The dashboard widget tests write their result records with inconsistent property names. This test uses LogTime, UrlOrMenuName, SubjectUrl, IsSuccess, ResponseTime, TimeOut and ParentTestName, and other tests use different sets again. Every widget test should log the same set of field names, so that results from all of them land in the same columns and can be compared and queried together.

In its finally block, this test builds an anonymous object and passes it to pageTestResultLog.CreateLog. The property names of that object become the fields of the result row. The Child Result Set test uses a naming scheme that several sibling tests share in full, while the Group Result Set test uses a third scheme (CreatedUtcDateTime, PageName, underscore-prefixed metrics). The agreed scheme is DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName.

The mapping is mostly one to one: LogTime becomes DateTime, UrlOrMenuName becomes Url, SubjectUrl becomes MethodName, IsSuccess becomes TestResult, ResponseTime becomes Duration, and TimeOut becomes CompanyId. The tricky one is WidgetName. Today WidgetName holds the label, and that label moves to WebsiteName, while WidgetName takes over the value that ParentTestName held. Here both are the same string, so the values stay the same, but the field meanings swap. The value 17048 in TimeOut was probably never a timeout, and CompanyId describes it better.

I'm renaming rather than adding a mapping layer inside CreateLog, because CreateLog probably just reflects over the property names. I also need to update the comment that mentions ResponseTime. The other widget tests need the same edit. A test should check that the logged record has exactly these eleven property names and that Duration is still rounded to two places.